Several game test classes each start a saved night in their own way. One builds a CampaignProgress, saves it, reloads the scene and continues from the menu. Another writes PlayerPrefs keys directly. Others click through the menu with hand-tuned waits. The base class has a shortcut that sets a test-only night override on GameFlow and skips the menu. These copies drift apart, and some never check that the night that actually runs is the one asked for. I want one shared way for every game test to start a given saved night through the real menu. I also want confirmation that the expected night is the one running.

Right now this test class has a private Continue(night, setup) helper. It builds a CampaignProgress for that night and lets the caller adjust it, for example CellarSacksMoved, CleanedMask or DiaryPages. It then saves the campaign with CampaignSave.Save, reloads scene 0 and waits a tenth of a second. It asserts that the menu shows "Continue – night N", clears Seen, and calls StartNight. This is the most complete version among the tests, but it is private, so the other classes copied the idea badly. DoorTests sets "Cottage.Campaign.Night" and "Cottage.Campaign.Seed" in PlayerPrefs and steps two frames by hand. Another class waits 0.2 and presses enter and escape. The base class's StartTestNight goes around the menu altogether through GameFlow.TestNight, which then has to be reset in Dispose.

The root problem is duplication. The other copies lean on storage details such as PlayerPrefs key names or frame counts, and each of them can break without warning. The bypass through TestNight also means those tests never exercise the path a player takes.

I'll move this class's helper into the GameTest base, because it already goes through CampaignSave and the real menu. I'll split it into two parts. LoadSaved saves the progress, reloads the scene, checks that the Continue prompt is offered and clears Seen. ContinueNight calls LoadSaved, then StartNight, and then asserts that NightRunner.Instance.State.Config.Night equals the requested night. The split matters for the class whose StartNightOf runs a callback between the menu appearing and the night starting; that helper can call LoadSaved, then its callback, then StartNight. The night assertion is new. It catches a saved night being ignored, and it turns the old bucket test's manual Assert.Equal(6, …) into a plain ContinueNight(6).

There is an alternative I'm not taking: keep StartTestNight and point everyone at the TestNight override. It would be shorter, but it skips the menu, and the static flag needs cleanup in Dispose. Removing it lets me also delete the GameFlow.TestNight reset from Dispose. Whether the TestNight field on GameFlow itself can be removed still needs a look. The crouching test that used StartTestNight(4) switches to ContinueNight(4).

Edge cases: DoorTests relied on seed 3 written into PlayerPrefs. Its visitor schedules probably depend on that seed, so those calls become ContinueNight(n, p => p.Seed = 3) to keep the same knocks. The tests here call the helper twice in one test to set up a second scenario, so ContinueNight must reload cleanly each time. Reloading scene 0 and clearing Seen inside LoadSaved covers that, as the old helper did. The tests also read Progress after the continue, so the state has to come from the saved file and not from leftovers of the earlier run.

In this file the change is mechanical. I drop the private Continue along with the System and SceneManagement usings it alone needed, and rename every call to ContinueNight with the same arguments and setup lambdas. The existing tests are the pin: each one should still pass unchanged in substance. The built-in night assertion will now fail loudly if the menu ever continues a different night than the one saved.